When I delete the image that is currently the display image of an Aufnahme, a new display image is picked, but no remaining image in the list is marked as the default. The UI should show which image is now the display image, with no reload needed.

When a bildViewItem is removed and its Bild was the Aufnahme's AnzeigeBild, the code switches AnzeigeBild to the first Bild in BildOrderSet. It then removes the item from m_itemList. The data model is updated, but the view models are not. The AufnahmeImageAnhangViewModel holding the new AnzeigeBild keeps IsDefaultImage false, so the UI marks no image as the default.

After reassigning AnzeigeBild, I look in m_itemList for an AufnahmeImageAnhangViewModel whose Bild equals the new AnzeigeBild and set its IsDefaultImage to true. I exclude bildViewItem itself. The item is still in the list at that point, and BildOrderSet may still contain the deleted Bild and return it first; I need to check whether it is detached before this point. If FirstOrDefault returns null (no images remain) or nothing matches, I do nothing. A test should delete the current display image when others exist and assert that the matching view model has IsDefaultImage set. It should also confirm that deleting the last image does not throw.